The notes-master writers in PresentationConverter2Oox have opaque two-letter names such as ui and uj, so a reader cannot tell what they emit or how they chain. The method that writes the level 2 to 5 paragraph defaults, and its call to the next writer, should carry names that say what they write.

Today ui writes the lvl2pPr through lvl5pPr blocks, which differ only in marL. After closing lvl5pPr, it calls uj so that uj's output follows the four level elements. The doc comment already explains this, but the name ui gives no hint of it. I'm renaming ui to WriteNotesLevel2To5Defaults. Since the comment places uj's output after lvl5pPr, uj probably writes levels 6 to 9, so its call becomes WriteNotesLevel6To9Defaults. That is an inference, and I still need to check uj's body before settling on the name. The same kind of renaming is happening across the partial class (gv, hk, ue and others), and this fits that pattern.

This is a pure rename. The method body, the checked and unchecked write calls, and the call order stay exactly as they are. Anything else that calls ui, and uj's own declaration, probably sit in other partial files, and those must be renamed together or the build breaks. I also need to search for comments that mention ui or uj by name. A test on converted notes output should show byte-identical XML before and after, with lvl2pPr to lvl5pPr in order and the level 6 to 9 content following lvl5pPr rather than nested inside it.